The harness-design configuration interfaces are too thin for consumers to read what the configuration files already carry. Several interfaces are empty or nearly empty: metadata entries, context-menu items and local export actions. Other settings are missing outright. These include the Hpd→PDM transfer paths for documents, DXF/DWG, images, STEP, VRML and PDF, the main menu name, the export format and separator, the names of export actions, the per-config metadata list, and some dialog toggles. Code that needs these values cannot reach them through the interfaces and has to go around them. The interfaces should expose all of these settings.

Today these interfaces in QUADATO.Harness.Common.Interfaces describe the configuration only partly. IHpDMetadata and IContextMenuItemConf have no members at all. IHpDExportActionLocal has only the two ShowOutputDocumentsDialog flags and no way to say which action it applies to. IHpDLocalConfig exposes HpDGlobalDef, IsInitialized and LoadConfig, but no export actions. The transfer-path interface covers only the Pdm2Hpd direction, and IHpDExportAction has an Action but no Name. A caller holding only the interface cannot tell which export a local override refers to. It also cannot tell where Hpd→PDM outputs go, or which property a metadata entry maps.

The fix I want is to make the interfaces mirror the configuration. IHpDMetadata gets PropertyName, PropertyType and UserPropertyName. IContextMenuItemConf gets ActionName and ActionParameter. IHpDExportActionLocal gets its EpisCommandEnum Action, so local overrides can be matched to the global IHpDExportAction, which itself gains Name. IHpDLocalConfig gains a list of local export actions. The transfer-path interface gains the six Hpd2Pdm paths plus MainMenuName. The dialog interface that holds AutomaticCableLengthMapping gains SumUpPlusSingleDt, ListOfGroupsEnabled, ExternalGroupNamesEnabled and OutputsEnabled. The config that has Dialog and Filter gains Format and Separator. The interface with StructuredBom and Definition gains a Metadata list. That list is get/set, I think so the loader can assign it after parsing. Everything else stays read-only, to match the existing style.

I keep these as plain getters rather than a generic key-value lookup. The rest of the file uses typed properties, and callers benefit from the compiler catching typos. I write System.Collections.Generic.List fully qualified, as the existing PropertyList does, rather than adding a using directive.

Every class that implements these interfaces must now provide the new members. The configuration classes probably need properties bound to the XML or serialized fields; I still need to look at which classes those are. Absent values need a sensible default, such as an empty string for a path or separator and an empty list for actions. A test should load a sample configuration and assert each new value round-trips. It should also check that a local export action resolves to the global action with the same Action value, and that an empty metadata section yields an empty list, not null.